Shop and purchase code reads item price and sale data straight from public fields such as isOnSale, saleprice_HC/SC, offerprice_HC/SC and price_HC/SC. That ties price plates, sale badges and currency sinking to raw field storage. All callers should read these values through accessor methods instead. Displayed prices, sale flags and charged amounts must stay the same.

Right now PricePlate's refresh logic mixes styles. It already calls get_originalprice_HC() and get_originalprice_SC() for the default price. But it reads _iRef.isOnSale, saleprice_HC/SC and offerprice_HC/SC directly as fields. The purchase paths for vehicles, trick grades, customizations, parts, mechanic assistance, inventory items and mboxes also pass price_HC/price_SC fields into SinkCurrency. The paycount builder does the same. The sale checks in UpgradesScreen, CustomizationCategoryScreen, BikeShopScreen and SkillShopScreen read isOnSale the same way. I want every read to go through a get_ method, matching the existing get_originalprice_* calls. Then the item ref types can keep or compute these values behind one access point.

The surrounding logic stays as it is. PricePlate still lets an offer price replace the sale price when IsItemSoldAsOffer is true. The HC/SC choice still follows ValType. Multi-count item purchases still multiply the price by count. The change only holds if each get_ method returns exactly what its field held. The item ref classes probably need those methods, and I still need to check that. Any remaining direct field reads elsewhere also need a look. A test should confirm that offer, sale and normal prices show and sink the same amounts as before.